Holding the hammer at a full charge does not break a ramen bit on its last split. Power exactly equal to a step boundary doesn't count, so the deepest level never breaks. A full charge should break bits on every split, as players expect.

Right now minPowerToBreak is 1/chargeIntervals. On split i, a bit only breaks when power is strictly greater than (i+1) steps. Power probably tops out at 1 when fully charged. That means the last split needs more than a full step count, which can never happen, so the deepest bits survive even at full charge. The comment in Start even says a bit needs power "above 1/3" for the first split. That shows the strict comparison was intended, but it still leaves the final level unreachable. Floating-point rounding of (1+i)*minPowerToBreak near 1 is a risk too; I should check that a full charge really lands at or above it.

My fix is to change the comparison to >= and update both comments to match. I'm not changing how minPowerToBreak is computed. A test should add a third-level bit (RamenABA under RamenAB) and hold the charge long enough to fill it. It should then assert that every split broke, leaving the expected set of leaf bits.